Reading or writing a device setting, or a per-configuration-set setting, currently forces every caller to spell out a section name and a Par1 value, even for the many settings that need neither. The device-panel code is being moved and tidied, and that churn makes these calls noisy and easy to get wrong. Callers should be able to leave out the section and Par1 when they do not apply and still get the same behaviour as passing the neutral values. Because ConfigSet names the section, it must still be given explicitly.

Today GetDeviceSetting, GetDeviceSettingBool, GetDeviceSettingInt and SetDeviceSetting all require Section and Par1. Each one just forwards to GetSetDeviceSetting with the read/write flag. GetDeviceSettingInt already has an optional defValue at the end. Because the two parameters before it are required, a caller who only wants a default value still has to type a section and a Par1. GetValvaRiaCOMMSettingCS and SetValvaRiaCOMMSettingCS have the same problem with Par1. For the device settings the neutral values are probably an empty string and 0, and I want to check that against existing call sites before I commit to those defaults.

I will give Section a default of "" and Par1 a default of 0 on the four device-setting wrappers. On the two config-set wrappers only Par1 gets a default. ConfigSet is used directly as the section name there, so letting it default to empty would quietly read or write the wrong section. I am not adding overloads, because optional parameters keep one body per method and overloads would double the surface. These methods are internal, so only this assembly binds to the defaults and a rebuild covers every caller. With Section and Par1 defaulted, GetDeviceSettingInt can also be called with just the setting and a named defValue.

The panel files around this are being touched anyway. ValvaRia.VideoInterfaces references get the global:: prefix, probably because a nearby name now shadows ValvaRia, and the DeviceScanBase-qualified types get shortened through a using static on ValvaRiaCOMM. Any existing call sites that pass "" and 0 explicitly can stay as they are. A test should check that calling each wrapper with the optional arguments left out reads and writes exactly the same values as calling it with "" and 0, and that the config-set methods still key on the ConfigSet they are given.